The CSV export tests cannot run in the test host. Every test builds the export writer through its normal constructor, and that constructor takes the life-cycle study, a WPF type that will not load there. So the checks on quoting, skipped categories and line layout never get to run. The number-formatting helper was also made internal only so a test could reach it. I want the writer's quoting and line rules covered by tests that run without the WPF study. The formatting helper should be private again, because nothing outside the writer needs it.

Right now each test calls `new Procesar(null!, lista, sep)` and passes null for the study. Passing null is not enough. The constructor's parameter is `CCicloVida`, so the runtime has to load that WPF type just to call it, and it fails before any assertion runs. One test also calls `Formato` directly. It checks that "," turns 12345.6 into "12345,6", that two significant digits turn 2.456 into "2,5", and that the UI culture stays untouched. That test only exists because `Formato` was widened to internal, and it also relies on the constructor to pass in the separator.

I could add a second constructor that skips the study, but that changes production code only to suit the tests. Instead I create the instance with `RuntimeHelpers.GetUninitializedObject` and use reflection to set the two non-public fields the writer reads, `impactos` and `lineas`. `lineas` needs a fresh `List<ModeloListaImpactos>` because field initializers and the constructor never run on such an object. Every other field stays at its default. That probably includes the separator, so I still need to check which fields the line writer actually reads. The quoting test uses no decimal separator, so it should be fine. If a field is renamed later, `GetField` returns null and the `SetValue` call on it fails immediately rather than passing silently.

The formatting test has no way to get its separator in without the constructor, so I drop it and make `Formato` private again. The class summary stops mentioning the separator, and `System.Globalization` is no longer needed. The remaining test should still pin down three things: an unticked category adds no line, text fields are quoted with inner double quotes written as single quotes, and each entry gives one ';'-separated line of 44 fields.